When a customer pays on the hosted payment page, the order does not record which card brand was used, so staff cannot see it in the order details. The authorization stored on the order should carry the card type, such as MasterCard, next to the transaction id.

PluginHost.PayAsync acts as the customer's browser on the gateway's payment page. Right now it posts an empty body to the page URL plus "/pay" or "/cancel" and returns the Location header. No card details reach the gateway, so its response can't name a card brand, and no test can check that the plugin stores one. I'll send a form the way a real browser would, with a cardNumber field and a fixed expiry of "1230". The card number is an optional parameter with a default, so existing callers of PayAsync keep working. A test can then pass "5500 0000 0000 0004" to get a MasterCard.

I considered hard-coding one card, but a parameter lets each test choose the brand it checks. The cancel action will also carry the form, which is probably harmless. The number contains spaces, and FormUrlEncodedContent encodes them. Whatever parses the field on the gateway side needs a look to make sure it strips or tolerates the spaces. The checkout test should pin both values: AuthorizationTransactionId equals the page id, and AuthorizationTransactionCode equals "MasterCard".